Rebuilding the manufacturer-grouped machine list a second time can fail or put the first machines under the wrong heading. If the first row's manufacturer equals the one left over from the previous build, no group is created for it. Every build should start cleanly and group rows correctly.

The list-building loop walks the rows of dt, skips the user's own machine and CPID, and starts a new group with groups.Add whenever row["Manufacturer"] differs from Current_Manufacturer. Current_Manufacturer is static and is never cleared before the loop. On a second build, if the first qualifying row has the same manufacturer as the last row of the previous build, no group is added. The code that follows then uses children[0] before any group exists. That probably throws, or it misattaches children. The fix is to set Current_Manufacturer to an empty string just before the foreach, next to the other per-build state such as prevSection and isFirst.

I considered keying the group start off isFirst instead. Resetting the static field is simpler, and it keeps one comparison as the single rule. One edge case remains: a row with an empty Manufacturer string would now not trigger a group on the first row. That probably still needs a look. A test should build the list twice from data whose first and last manufacturers match, then check that the group count and children line up.